In this class, the field that holds the currently selected thumbnail image is named `__img`. The name is unclear, and it does not fit the naming used elsewhere in the project. The field is used when the thumbnail is picked by event type, when it is enabled, when its fade-in tween is started, and when its alpha is updated. Please give it a descriptive name so the purpose of the thumbnail fade logic is obvious to someone reading it. Runtime behaviour must not change. This is part of a wider readability cleanup across several scripts.

Right now `ThumbanilTransEnabled` stores a reference in the private field `__img`. If that field already holds an image that is enabled, the method returns early. Otherwise it reads `EventManager.instance.EventTypeVal` and picks one of the tutorial, item, exam, character or fever thumbnail images. If none of those matches, it returns. If one matches, it enables the image and starts an `iTween.ValueTo` on the image's game object with `from` 0.0 and `to` 1.0. That tween calls back into `OnITweenImageColorUpdate`, which sets the image's alpha through the same field. The only problem is readability. The leading double underscore says nothing about what the field holds, and it stands out from the other private fields such as `_nodeSpanPix`.

I'll rename the field to `thumbnailImage`. That describes its role, which is the one thumbnail currently being faded in. I considered renaming the thumbnail fields, or the misspelled `ThumbanilTransEnabled`, at the same time. I'm leaving those alone. They are probably wired up in the inspector or called from elsewhere, and renaming a serialized field without migration would drop its assigned reference. This field is private and initialised to null in code, so the rename stays local to this class. I'll still grep the project to confirm nothing else refers to `__img`.

Every use has to change together: the null and enabled checks, the five assignments, the enable call, the `ValueTo` target, and the color update in the callback. If any one is missed, the class won't compile, so the compiler acts as the check. The `onupdate` string "OnITweenImageColorUpdate" names the method, not the field, so it needs no edit. Control flow, the tween parameters and the early returns all stay exactly as they are.

No new behaviour needs a test. A quick play-mode check is enough. Trigger each event type and confirm the matching thumbnail fades from transparent to opaque. Then call the method again while that thumbnail is enabled and confirm it does not restart the tween.